Comparing a current facility against a changed one fails when either facility has no crossing distance (교차거리) entered. The off-site distance calculation throws instead of producing a result. A missing crossing distance should give an off-site distance of 0, so the comparison and report still complete for such facilities.

Right now 변경전장외거리 is computed as dbRadius1 minus ccFacility_Now.교차거리.Value, and 변경후장외거리 as dbRadius2 minus ccFacility_Change.교차거리.Value. Each result is then floored at zero. 교차거리 is nullable, so calling .Value on a null throws. That aborts the whole result for a facility that has no crossing distance. I'll check for null first and assign 0 in that case, otherwise keep the subtraction. The existing floor on the next line stays as it is. Treating null as "no off-site distance" also matches the other report code, which prints 0 when the radius doesn't exceed the crossing distance. Its comparison calls .Value on the crossing distance, which throws against null, so that path does not fall to 0 yet.

The same .Value pattern exists in the other report file, in its 변경전장외거리 calculation, so that needs the same guard. Its 현설비 comparisons should drop .Value and compare the nullable directly. Separately, AfterList was filling its distance columns with the 현설비 ranges when it should use the 변경설비 ones, and that needs correcting. Tests should cover a null crossing distance giving 0 on both the before and after sides, a radius below the crossing distance still giving 0, and 350 − 120 giving 230.